In TextField, forced validation hangs off a flag named bMouseDown, with a comment saying validation is forced "if the mouse down". The trigger is probably a keyboard validation, so the name misleads anyone reading or changing it. It should clearly describe keyboard validation, with behaviour unchanged.

Right now the field declares bMouseDown and passes it as the first out argument to DisplayTextField. After GUI.enabled is restored, a true value sets both bTryToValidate and bForceValidation. What that out argument actually reports is decided inside DisplayTextField. I still need to look there to confirm it is the keyboard validation signal, probably Enter or submit, and not a mouse press. If it is, the only problem is the name and the comment. I will rename the local variable to bValidated and reword the comment to say "keyboard validated", leaving the control flow exactly as it is.

I am not splitting this into separate mouse and keyboard flags, because nothing here uses a mouse state. I also need to search the class for any other reads of bMouseDown so none are left behind. A test should check that a keyboard validation reported by DisplayTextField still sets both bTryToValidate and bForceValidation, and that without that signal neither is forced.